The advent event screens need their game data, and today they cannot get it. The advent map's dungeon flags, stage selection, the dungeon party popup, advent quests and rewards, and item drop lookups all expect to find their data through the shared game instance. At startup, though, the game loads only the constant UI strings. Without the item, drop-set, advent, dungeon stage, quest and reward tables, the advent name texts in the player's language, and a record of which stages are cleared, none of these screens can show or check anything. All of this data should be ready once the game starts.

At startup, GameInstance currently does one piece of spec work. It builds ConstStringDataSpecManager from a SpecLoader over SharedConstants.SpecName_ConstStringDataSpec_Data and calls FillConstString with this.Language. After that it adds the WebClient component. No other table is available to the rest of the client. The new advent code reaches through GameInstance.Instance for its data:

- UiAdventDungeonFlag asks AdventDungeonStageSpec for a dungeon's first stage, LocationNameLangSpec for its name, and StageClearInfoManager whether that stage is open.
- AdventDungeonStageSpecManager itself reads AdventSpecManager.AdventGroupID to pick the current advent's stages.

So GameInstance needs to hold these managers. It also needs to build them before any screen opens.

I will follow the pattern already in this method. Each manager is a read-only property, built right after the const strings from a SpecLoader keyed by a SharedConstants spec name. Nearly every manager does its derived work in its constructor:

- ItemDropSetManager collects the nonzero Item1–Item5 into baseItemIdList.
- AdventQuestSpecManager fills the parallel ItemID, Num and ShortCut lists of each base quest row, and joins every quest to its base and rare rows.
- AdventDungeonStageSpecManager sorts its stages by StageIndex.

Building them all once at startup keeps this work out of the UI path. It also lets every screen share one joined, sorted copy. Loading each table lazily at its first use is the other way; it would spread loading across the code and still needs one owner.

The three language tables are advent texts, location names and advent stage names. Each is a LangSpecManager over ConstStringDataSpec rows, passed this.Language. That value is already in use for FillConstString just above, so it is set by this point. I give the table names "LangSpec_Advent", "LangSpec_LocationName" and "LangSpec_StageNameAdvent" as literal strings. I should check whether SharedConstants has matching names and use those if it does. StageClearInfoManager holds runtime state rather than loaded data. So it becomes a public field with an inline initializer, like TextureResourceAllocationPendingList.

Construction order does not matter here. CurrentAdventAllStageSpecs reads AdventSpecManager at call time, not inside a constructor, so the stage manager does not depend on the advent manager being built first. Still, I list AdventSpecManager before it for clarity. UiAdventDungeonFlag uses the result of FindFirstAdventDungeonStage without a null check. A flag whose DungeonIndex matches no stage in the group would therefore fail, and the stage table must cover every flag placed on the map. The new loading also runs before the web client is set up. Any missing table will show up at startup rather than when a screen opens, which I prefer.

Tests should pin down each of these:
- Drop sets skip zero items and keep slot order.
- A base quest's item lists stop at the first slot with ItemID 0, even if later slots are set.
- LastQuestID returns 0 for an empty group.
- Dungeon stages come back in StageIndex order, and FindPreviousStage returns null for a dungeon's first stage.
- The language managers resolve names in the configured language.